The NSX Policy API classes build their query parameters by passing named arguments (style:, explode:, and in places name: and value:) to the client's QueryParameter constructor. That ties every generated call site to the exact parameter names of that constructor, so renaming them breaks the build across many files. We want these API classes to compile and behave exactly as now whatever those parameter names are. The same query strings must still be sent, with "form" style and explode on, and a parameter left out when its value is null.

Today each list method in this API class checks its optional arguments (cursor, enforcementPointPath, includeMarkForDeleteObjects, includedFields, pageSize, sortAscending, sortBy) against null. For each one that is set, it adds a QueryParameter to requestOptions.QueryParameters2, passing the wire name, the value, style: "form" and explode: true. The style and explode values are passed by name. So the call compiles only while the QueryParameter constructor keeps parameters called exactly style and explode. Sibling API classes have the same coupling. One uses name: and value:, another mixes a positional "form" with a named explode:.

The need is to stop depending on those names. Probably the constructor's parameter names are being renamed, or are not meant to be part of the contract, and named arguments would turn that into compile errors in every generated API file. Order is the part the call sites can rely on: name, value, style, explode. I want every call to depend only on that order.

I am switching these calls to plain positional arguments: the parameter name, the value, "form", true. I rule out keeping the named arguments and adding forwarding overloads under the old names. That adds surface to the client for no gain and still leaves the call sites brittle. I also rule out dropping style and explode and relying on defaults here. In the sibling file that already passes only name and value, those defaults decide the behaviour. This file states "form" and true on purpose, and I would rather keep that than assume the defaults match. The null guards stay exactly as they are, so an omitted argument is still never sent.

Before I rely on order, I need to confirm the positional order really is name, value, style, explode. A swap between two string parameters would compile without complaint and quietly send the wrong thing. I also need to check that no overload makes the four-argument call ambiguous, or binds it to a different constructor. The values are of mixed types: strings, nullable bools, and the page size, which the sibling comments describe as a ulong?. A named call could have steered overload resolution in a way a positional one does not. The literal true has to land on the explode bool and not on some other trailing parameter.

The same edit belongs in every API class that calls QueryParameter with named arguments. That covers the sibling policy APIs: the ones using style:/explode:, the one using name:/value:, and the mixed one. A search for "style:", "explode:", "name:" and "value:" next to QueryParameter across the bindings should find the rest. Nothing in the request paths, the PathParameters2 handling, or the BasicAuth block needs to move.

A test should pin the wire output, not the syntax. I would build a request with every optional argument set and check that the query string carries cursor, enforcement_point_path, include_mark_for_delete_objects, included_fields, page_size, sort_ascending and sort_by with their exact names and values. The booleans should render as before, and page_size should show zero as given. A second case with all arguments null should show no query parameters at all. Where the sibling code requires connectivity_path, the test should check it is always present. If the tests compare against the current output, they will catch any ordering slip in the positional arguments.